Text-entry screens, such as editing a calibration name or an input-units value, still open the old on-screen keyboard from Controllers.Miscelaneaous. They should open the application's own virtual keyboard instead, so every screen uses one consistent text entry and the old dependency can go.

Today labCalName_Click builds a frmKeyBoard from Controllers.Miscelaneaous. It passes mn, sb, the maximum length from Sensor.CalNameMax, a minimum of 1, a ReturnStringDel pointing at ReturnSetCalName, and the current calibration name both as the starting value and as the reference text. It then hands the form to sb.ShowNextForm. The units screen does the same thing. The replacement frmVSKeyBoard is meant to be a drop-in: it keeps the ReturnStringDel callback shape and the same argument order, but it takes no sb. So each call site drops sb from the constructor while still using sb.ShowNextForm to display the form.

Once the change is made, the using for Controllers.Miscelaneaous has no remaining use in this file and comes out. I still need to check the other files and remove the using wherever it is no longer needed. The stale-limit caveat stays as it is. A test should tap the calibration name, enter text within the 1 to CalNameMax bounds, and confirm that ReturnSetCalName receives that text.